The StringBuilder buffers used for INI reads in several methods of the InstallerBuildTool model/emulation helpers have misleading names. One is called as if it holds a company name, and another as if it holds a file path. Yet each buffer is reused for the product value, model names, OEM names and Driver_N entries. The list returned by GetModelNames is called ModelDict even though it is a list, not a dictionary. These names make the code harder to read and review. I want the local names to describe what they actually hold. Behaviour must not change.

Each method here that reads from an INI or INF file allocates one StringBuilder of size CCommonConstants.iniSecModelBufSize. It passes that buffer to NativeMethods.GetPrivateProfileString over and over. In GetModelDictionary and GetModelNames the buffer is named sbCompanyName. It does first receive the keyProduct value that becomes companyName, but it is then reused for every Model key in the model-name section. In the emulation lookups, GetEmulationsForAllLanguages and GetDriverCount, the buffer is named sbPFilePath. It never holds a path there. It holds Driver_N values, the OEM string and each Model string from the Strings section. GetModelNames also collects its result in a List<string> named ModelDict. That suggests a dictionary and uses PascalCase for a local.

None of this is a functional defect. The problem is that a reader following companyName or emulation back to its buffer is misled about what was read. The comment in GetModelDictionary already has to explain that the product value and model names share one buffer. That is a sign the name is working against the code. I want one neutral name, sbValue, used the same way in every method, because in every case the buffer is just "the value most recently read". For the list I want modelNames, which matches what GetModelNames returns.

I considered giving each read its own StringBuilder with a specific name, such as one for the OEM string and one for the model string. That would make each name precise, but it changes allocation patterns and touches the loop bodies more than a rename should. Reuse of the buffer is fine here, because every read overwrites it and ToString() is taken right after. Keeping the single buffer and naming it generically is the smallest change that removes the confusion. I also leave the existing logic alone, including the Contains checks that concatenate spaceStr with the result of emuNames.Key.Contains(...). What that expression intends is unclear, and it deserves its own look rather than being folded into a rename.

The main edge case is name collisions. In each method I need to confirm that no other local, parameter or field access named sbValue or modelNames already exists in that scope. Otherwise the rename would fail to compile or, worse, quietly bind to something else. The buffers are all method-local, so renaming them in one method cannot affect another. I also have to catch every use inside the nested loops and branches: the Equals comparison, the three Contains branches, the empty-string break checks, and the XPS check. A missed one would either not compile or still point at a removed name.

Nothing outside these methods should need to change. The public signatures, return types and the fields they write, such as companyName, emulation, EmulationForModelDictionary and EmulationInfoForModel, stay the same. Callers are unaffected. The rename stays inside this class, so no other file needs edits, though a quick search for the old identifiers in the project is worth doing to be sure.

Since behaviour is meant to be identical, a test should pin down existing outputs, not new ones. A small INI with a product value, an nModelNum count and a few Model keys should give the same companyName and the same GetModelNames list before and after. A settings file with consecutive Driver_N keys, ending in an empty one, should give the same count from GetDriverCount. An INF with an OEM string and a few Model entries should give the same emulation list for a given model name.